In the level sequence generators, two local door-color arrays have names that describe the wrong rule. One is called "isSingleDirection" and the other "isColor_or_nothing", yet both rooms use a "color or color2" rule. Anyone reading or changing these sequences is misled about what the doors are for. The names should match the rule each room actually uses. Behaviour must stay exactly the same.

In the first generator, a room is built with a RoomRule of color, Token.or, color2. Its door colors are an array of color, color, color2, Token.white, and that array is called doorColors_isSingleDirection. Further down, another generator builds a room with the same color-or-color2 rule. Its door colors are color, color, color, color2, passed through WorldColor.doors_shuffleDoors, and that array is called doorColors_isColor_or_nothing. Neither name fits. The first looks like it was copied from a single-direction room. The second suggests an "or nothing" rule, but there is no such rule here. These names probably came from copying nearby generators and never got updated.

I'll rename both arrays to doorColors_isColor_or_color, so they name the rule they serve. Each array is a local declared inside its own generator lambda, so using the same name in both causes no clash. Each one is only referenced at its single use in the same block. I'm leaving the array contents, the rule tokens and the second Token[] argument untouched, so the generated levels stay the same. I'm not tidying other names in the file as part of this. Since this is a pure rename, no test result should change. It is enough to check that the project compiles and that the existing generator behaviour holds.